An RM4SCC symbol that is upside down (rotated 180°) is not decoded when read with `Directions.West`. An upright symbol reads fine. Postal images are often scanned in any orientation, so a flipped symbol should decode to the same data as the upright one.

When the reader scans across the bars, it sizes its profile buffers (`sizes` and, for four-state codes, `sizes2`) from `num7`. For the 90/270 case, `num7` is `Math.Abs((rectangle2.X + rectangle2.Width) - rectangle.X) + 2`. That measures from the right edge of `rectangle2` to the left edge of `rectangle`. It is only the full span when `rectangle2` lies to the right of `rectangle`. When the image is flipped, the two edge rectangles probably swap sides. The expression then measures from an inner edge, so the buffer is too short and the outer bars are cut off. The 180/360 branch has the same flaw using `Y` and `Height`.

I will use `Rectangle.Union(rectangle, rectangle2).Width + 2`, and `.Height + 2` in the other branch. This gives the outer-to-outer extent whatever the order or overlap, which beats adding more ordering cases to the `Math.Abs` form. The start offsets (`num6` at 270, `num8` at 360) are left alone, but I still need to check they match the wider span. The test builds the RM4SCC symbol for "LE28HS9Z" and rotates it 180° pixel by pixel, which puts the upper halves of the bars at the bottom. It reads with `Directions.West` and expects exactly one code with that data.